The timeline event base type and a few property-tag attributes still carry opaque hex names such as T_198FE454. Code that handles timeline events is hard to read, and several files pull in using directives for namespaces they no longer need. Give these types readable names and tidy the imports.

In this file, the marker-selection code builds a list of BRAROTOR.T_198FE454 from either the timeline's current events (via _155823595 on CurrentTimelineInfo) or the object's own list. It then walks that list, casting each entry to T_B33477CE and skipping entries whose sequence is null. The behaviour is fine. The type name just says nothing about what it is. I'll refer to it as BRAROTOR.TimelineEvent and keep the fully qualified form, so the call sites read the same as before and nothing can bind to a same-named type elsewhere. The using directives for BRAROTOR._1EE34A77D, _4821BFE1, _34C6FA023 and _47D99F84 look unused here, so I'll drop them and keep BRAROTOR._165972D5F.

This is a rename across the whole project. Every reference has to move together: dictionaries, event handler signatures, the EventAdded override, and the results of GetTimelineEventsForMode. The property-tag attributes (T_F7663028 and T_A83E49E2) and the base data object T_C03E2C0 get readable names in the same pass. The test is simply that the project compiles and the timeline and marker behaviour stays the same.